The scale and health-bar calculations cast both operands to float even though a single cast already forces float division, and one lerp fraction wraps a lone variable in parentheses. This noise makes the arithmetic harder to read. Tidy these expressions without changing any result.

In QueenScript the growth step computes (float)mutationPoints / (float)maxMutationPoints. The left cast alone already promotes the division to float, so the second cast adds nothing. The same pattern appears in HealthBarScript, where health and totalHealth are both cast before dividing. I'll drop the right-hand cast in both places and keep the left one. Removing the left cast instead would also keep float division, since the right cast alone is enough to promote it. The Lerp call has redundant parentheses around timePassed, so I'll remove those too.

Behaviour should not change. Float division by zero, for example when maxMutationPoints or totalHealth is 0, still gives infinity or NaN exactly as before. A health value below zero still makes barDisplay negative. A quick check that the scale at 3 of 6 points with startScale 0.5 still comes out at 0.75 would pin this down.